Every test that talks to the in-process server park builds its own ServerParkDomain and disposes it when the test ends. That repeats the start-up for each test and slows the suite. The tests should reuse one running park, started once, and no longer own its lifetime.

Today each test, such as ConnectLogsOnAtTheTokenServiceAndAsksTheDeployServiceForItsVersion, creates a new ServerParkDomain in a using block. It reads park.ManagementPort or ExternalPort from it, and disposal tears the park down at the end. Starting the park is probably the costly part, and it happens again in every test. Switching to a shared park means the domain exposes one started instance, ServerParkDomain.Started, and each test just takes it. I could have used an xUnit class fixture instead, but tests sit in several namespaces and classes. One static instance reaches all of them without extra constructor plumbing.

With a shared park no test may dispose it, so every using block goes and the body loses one indent. This has to happen in every caller at once. That covers the ConnectAndLoad helper, whose callers also used to dispose what it returned, and the RunClient test. The Started property itself, and its thread-safe lazy start, are defined in ServerParkDomain. State is now shared between tests. I need to check that no test leaves the park changed, for example a survey still installed, in a way that breaks a later test, and that running classes in parallel is still sound.